The S11 report button, which prints the full biographical record for secondary students, still refers to the old Galmelio namespaces in its imports and in its fully qualified references. The shared libraries it depends on now go by the Inovar names (InovarDal, InovarMais.Core, InovarMais.Reporting, InovarServices), and the other report buttons are moving to those names at the same time. This file has to follow so that the project builds against the renamed assemblies. Nothing the user sees should change: the same button text, tooltip, warnings and printing.

S11 is a ButtonTelerik that implements IAmReportButton. Its constructor builds the button text through GalmelioServices.PrintHelper.DevolveNomeRelatorioComCertificacao using "S11". NiveisEnsino is typed as GalmelioServices.EnsinoBasico.NivelEnsino() and returns an empty array. When printing, the code checks two cases: TodosAlunos is False and no PK_Aluno is set, or TodosAlunos is True and no FK_Turma is set on the session report. In either case it warns through GalmelioMais.Core.MyMsg.W and prints nothing. The imports at the top name GalmelioDal, several GalmelioMais namespaces and several GalmelioServices namespaces.

The cause is a rename of the underlying namespaces from Galmelio to Inovar. The related report buttons (EB221, CEF002, AO_27a_2025) are being moved to the same names, so once the old namespaces are gone this file would no longer compile.

I am doing a straight textual rename, one for one. GalmelioDal becomes InovarDal, GalmelioMais.* becomes InovarMais.*, and GalmelioServices.* becomes InovarServices.*, in the imports and in every fully qualified call site: PrintHelper, the NiveisEnsino return type, and both MyMsg.W calls. I could drop the qualifiers and lean on the imports instead, but I'm keeping them. That keeps the change mechanical and matches how the sibling files handle it, and the qualifiers may be there on purpose to avoid ambiguity with names like UtilService or MyMsg that could exist in more than one namespace. MembershipRolesProfiles.RGPD is unrelated and stays as it is. I also need to search the rest of the file for any other Galmelio qualifier.

There are no behaviour changes to test. The main check is that the project builds with no leftover Galmelio references. Beyond that, a quick smoke test should confirm three things: the button still shows its certified name, the two missing-selection warnings still appear, and a normal print still runs. That will show the renamed types resolve to the same members.